The test suite covers some behaviours more than once, such as Coin Flip bonuses being reverted at round end. The overlap slows the suite and splits one guarantee across tests. Each behaviour should be checked once, in the clearest test, without losing coverage.

The test ADeadLoserLosesItsCoinFlipBonusAtRoundEnd sets up a fight where one player has Big Mag and the other has Coin Flip. It first asserts that the flipped gun's damage or attack speed differs from the other gun. It then hooks GameSetup.RoundEnded and runs Host.NextFight twice. At round end it checks that both values match the other player's gun. That is an indirect baseline, since it compares against a second player's gun rather than known base values. The test also never says which player dies, which is the point of its name.

I am folding the dead-loser case into the Coin Flip stacking test in the other file. That test already checks at round end that damage is back to 1 and attack speed is back to 0.3. I will kill the holder with CallTakeDamage before the round ends, so the clean-up is shown to reach a dead player, and rename that test to match. With that in place, this test is redundant and I am deleting it. Nothing else in this file needs to change.